When the tool is run with -u/-p credentials, the forest is reached with them, but the per-domain user count still runs as the current Windows identity. On machines not joined to the domain, or where that identity lacks rights, the counts fail or come back wrong. The count should use the same given credentials as the forest step. Server-down and operation failures should also be reported instead of ending silently, so users can tell why a count is missing.

Right now GetDomainSafe builds its DirectoryContext from the domain name alone, and a comment says outright that the lookup runs as the current user. The per-domain loop carries a matching comment: GetAdUsers opens its domain without the -u/-p credentials. So the forest step honours the credentials and the count step does not. My plan is to build the context with userName and password when userName is not empty, and to keep the credential-less context otherwise, so a run without -u behaves as before. Both comments become untrue once this is in, so they go. I still need to check that userName and password are really set from -u/-p before GetDomainSafe runs. I also need to check whether a given username with an empty password is possible, since that would pass an empty password to the context.

While I'm in there, the ActiveDirectoryServerDownException and ActiveDirectoryOperationException handlers just do yield break. The user gets nothing and can't tell why. I'll print the exception name in each instead. Because the enumerator still ends after the catch, nothing changes in the flow. Domain is disposable, so the local in GetAdUsers should be declared with using. When GetDomainSafe returns null, that is still fine with using. A test should check two things: with credentials, the context carries them; without them, the old behaviour holds.